Several names in the surface editor plug-in's setup code say the wrong thing about what they hold. The image index for the edit-element tool reads like an element. The selection tool is called "toolBoxTools". The two category objects have cryptic short names. An array of border offsets is called "radians". The two toolbox event handlers are named after events they are not wired to. A reader following tool registration or contour offsetting is misled. Please rename these so each name matches its role, with no change in behaviour.

The plug-in's static setup builds an image list, registers tools and categories, and hooks toolbox events. Several identifiers in it describe something other than what they hold. The static int `editElement` stores the index returned by `mImageList.Images.Add` for the "imgEditElement" bitmap. Its neighbours are all suffixed `...Index`, and `subRasterTool.ToolImageIndex` consumes it. So `editElementImageIndex` fits both the convention and the use. In the tool setup, `toolBoxTools` is the single ToolsData built from the "SelectionTool" guid. The rectangle, polygon and plane tools go into its `SubOrHowTools`, so the plural, generic name hides that it is the selection tool. I'll call it `selectionTool`.

The category code has `barea`, which is looked up or created in `AECManager.SubtractionElements`, and `bcat`, which is the raster-elements category built under `catBaseObject` with `Strings.strRasterElements`. Naming them `subtractionCategory` and `rasterElementsCategory` makes the later `RegisterBaseObjectType` and `BaseObjectSubTypes.Add` calls readable. They then clearly state which category gains `SurfaceGridElement`, row and column types.

The contour offset routine is the most misleading case. `radians` holds per-edge values taken from `LeftBorder`, `RightBorder`, `UpperBorder` and `LowerBorder`, negated for inner contours. These are distances handed to `MoveEdgesParallelEx`, not angles, so `borderOffsets` is accurate. Likewise `num1`/`num2` are the x and y deltas of the edge. Renaming them `dx`/`dy` makes the direction classification in the conditions legible. I must copy each comparison exactly, including the mix of strict and non-strict bounds and the `Util.Abs` calls, so the quadrant selection stays identical.

The handlers are the other real trap. `toolboxItem.Control.Enter` is wired to `UltraToolPanel_VisibleChanged`, which resets `_isActualized`. `VisibleChanged` is wired to `toolboxGroup_ExpandedChanged`, which adjusts the width of `toolboxItem.Parent.Parent`. Each name points to an event the method isn't attached to. I'll name them after what they actually handle: `toolboxControl_Enter` and `toolboxControl_VisibleChanged`. I'll update the subscriptions at the same time. I'm renaming rather than rewiring, because swapping the subscriptions would change behaviour. The task is clarity only.

Everything touched here is private or method-local. The static field is private too, so it is used only within the class. So nothing outside this file should need edits, though a quick search for the old handler names is worthwhile in case a designer file or reflection-based hookup refers to them. Other names like `createSurfaceNew` also read awkwardly, and `newSurface` states it directly. `properties`, `atool` and the like are fine and stay.

Since the intended result is behaviour-neutral, tests should pin down that nothing moved. The edit-element tool still shows the right image. The selection tool still lists rectangle, polygon and plane sub-tools. The raster categories register the same types and subtypes. Contour offsetting gives the same polygon for edges in each direction, with inverted and inner contours. The toolbox width adjustment still happens on visibility change and resets on enter. Compiling cleanly and a run of the existing surface tests should confirm it.